The test game scene exposes the producer efficiency choice but not the research speed. The tech tree panel has no way to see the research under way, its remaining days and cost, or to pick a speed. That leaves a core player decision unplayable and untested: stopping research, paying more to speed it up, and being refused the fastest speed until Research labs is researched. Research spending should also appear as an expense in the budget.

Choices today only wires the building panel's Efficiency tab. The tech tree panel in the scene has no research-speed part. The TechTreeManager config has no efficiency unlocks tying the top speed to Research labs. There is no budget entry for research, and Economy.Entry is private, so Choices cannot build one. I plan a Setup(managers, ui) in Choices, called from Systems after the tech tree panel exists. It sets config.efficiencyUnlocks so that only the sixth speed needs "researchlabs". It adds a ResearchSpeed child bound to ResearchUIViewModel, plus a slider bound to ResearchEfficiencySliderViewModel, with buttons ResearchSpeed1 to ResearchSpeedN (one per config.efficiencyValues entry) that call SetEfficiency. For the budget, I make Economy.Entry internal and register a "researchpaid" expense entry. I reuse the game's own view models rather than poking TechTreeAgentResearchState directly, so refusal logic stays the game's.

The test should start research on pumps, then click ResearchSpeed1. Progress counts at the day's end, so I run some frames, read the progress, run more, and assert it has not moved and the daily cost is 0. Clicking ResearchSpeed6 without labs must leave efficiencyIndex at 0. ResearchSpeed4 should give a research time of 0.5 and a daily cost of 10000, and pumps must unlock within a bounded number of frames.